The recovery-reconciliation catch handler in the sapsucker incubation tick names its exception `first`. That suggests it is the first of several failures, which it is not. The variable should get a plain, accurate name so readers are not misled, with no change in behaviour, logging or timing.

On the server, while `RaptorSapsuckerBirth.HasUnconfirmedBirth(AI!)` is true, the update tick calls `ReconcilePending` every tick. Any exception is caught. A warning through `RaptorPrivacy.Error` is logged only when `now` has reached `_nextRecoveryWarning`, and that threshold is then set to 15 seconds after `now`. The caught variable is named `first`, which reads as "the first failure" or as one of a sequence. Neither is true: each tick catches a fresh exception, and only the throttle decides whether it gets logged. I am renaming it to the conventional `ex`. This matches the same kind of naming cleanup in the other files, such as `order` becoming `nameLength` and `genericPatch` becoming `patchMethod`.

This is a pure rename inside one catch clause. Both uses, the declaration and the argument to `RaptorPrivacy.Error`, must change together. The message text, the 15-second throttle, the `IsServer` guard and the duplicate-spawn guard all stay exactly as they are. The only test needed is that the code compiles and behaves the same.